The shared lookup enums that the RDL code relies on have been renamed. Device types drop their "Voice" prefix in most cases, the media server family values are now expressed as node families (voice and email), and the default English language value is now the United States variant. The RDL code still uses the old names, so it no longer builds. It needs to compile against the current lookups and keep the same behaviour: entity filtering by family and device type, the agent-and-queue procedure choice, and English as the fallback output language.

Today EntityList filters entities by comparing the integer MediaServerFamily and DeviceType fields on each Entity with casts of enum members. Those members are MediaServerFamily.ACD and MediaServerFamily.Keyfusion, and DeviceTypes.VoiceAgent, VoiceQueue, VoiceTrunk, VoiceDnis, VoiceMakeBusy and their group forms. The same names drive the switch that merges per-device lists into reeList. They also drive the check that returns "proc_Reporting_FlexibleReports_AgentandQueueByPeriod" only when the set holds exactly two entries, the agent and the queue types. Since the lookups were renamed, none of these references resolve.

The fix is mostly a mechanical name mapping. ACD becomes NodeFamilies.Voice and Keyfusion becomes NodeFamilies.Email. VoiceAgent, VoiceAgentGroup, VoiceQueue, VoiceQueueGroup, VoiceTrunk and VoiceTrunkGroup become Agent, AgentGroup, Queue, QueueGroup, Trunk and TrunkGroup. VoiceDnis and VoiceDnisGroup become DNIS and DNISGroup, and VoiceMakeBusy becomes MakeBusyReasonCode. VoiceExtension and VoiceExtensionGroup keep their names, so for those two filters only the family side of the check changes. I am not adding a compatibility layer or keeping aliases for the old names. The filters already cast to int, so what matters is the numeric value, and the new members can be used directly. The method names such as entityIsVoiceQueue and VoiceAgents() stay as they are, because callers know them by those names.

The main risk is that a rename also changed a value. Entities carry plain integers, probably filled from stored data, so if NodeFamilies.Voice is not numerically equal to the old ACD value, every voice filter quietly returns nothing. The same holds for each DeviceTypes pair. I still need to compare the underlying values in the lookup definitions rather than trust the names. The two-element check in the procedure selection depends on the same values.

Alongside this, I am making EntityList partial and taking the stored-procedure Load(RDLDocument) overload out of this file. That overload builds a new list from fields of datasets whose CommandType is StoredProcedure, fills placeholder values such as "unknown" and a ColumnWidth of 56.1, and returns null when there are none. It is unusual beside the other loads because it ignores the current instance. With the class partial, that kind of loading can live in its own file. I need to check that callers of Load(rdl) still resolve and still get a null result, not an empty list, when there are no stored-procedure datasets.

Other files need the same treatment. RDLDocument and RDLReader default to Languages.English in field initialisers, constructor chaining and the catch fallbacks, and those become Languages.English_UnitedStates. The culture field stays "en-CA", which is a separate setting I am leaving alone. The RDLMain container class is also going away. Before removing it I have to confirm nothing still constructs it or reads RdlDocs, Owner, Title or Global.

Tests should pin down the integer values. An entity with the voice family and the queue device type must pass entityIsVoiceQueue and fail the trunk filter. An email-family entity must show up only in the email filter. A make-busy entity must be picked by its device type whatever its family. The procedure selection must return the combined procedure name for exactly agent plus queue and an empty string for any other mix. A reader built without an explicit language should end up with the United States English default.